A chat line with an absurdly large plus number, such as "HF3-TQ Titan +5000000000" or a bare "+5000000000", gets read as a headcount today. Such numbers should carry no headcount at all. The first message should still count as an ordinary contact, and the bare plus should be ignored, so that junk numbers never skew the report.

The two plus regexes in Chat, PlusPattern and PlusOnlyPattern, capture any run of digits with \d+. Whatever turns that capture into a headcount then sees a ten-digit value. That probably overflows an int parse or yields a nonsense spike. I want a number too long to be a plausible headcount to be treated as if there were no plus at all. The simplest place to do that is the pattern. I will cap the capture at nine digits, which always fits in an int. I prefer this to catching a parse failure later, because a pattern that never matches keeps both callers simple.

For PlusPattern, a cap alone would let "+5000000000" match its first nine digits and report a huge spike. So I need a negative lookahead after the digits. PlusOnlyPattern is anchored with ^ and $, so the cap is enough there. The tests should pin down that "HF3-TQ Titan +5000000000" comes back as a Contact with count 2, not a Spike. They should also check that a bare "+5000000000" from bob at 1000 is Ignore, even inside the plus window.